The ripping code repeats CD audio constants as bare literals: 2352-byte sectors, 24-sector chunks, 75 sectors per second, 176 KB/s per speed unit. Each should come from one shared source, so the buffers, speed figures and log values can never drift apart.

SecureRipper has its own private SectorSize of 2352, the same value AudioReader already publishes as its SectorSize. The second-pass buffer is sized as a literal 24 times SectorSize, although ChunkSectors is defined at the top of the class with that meaning. The Speed property divides by a literal 75.0 rather than by Toc.SectorsPerSecond. None of this is wrong today, but a change in one place would leave the others behind without anyone noticing. So I point SectorSize at AudioReader.SectorSize, size the buffer with ChunkSectors, and divide by Toc.SectorsPerSecond.

In Speed, SectorsRead is a long, so the division by the elapsed seconds, a double, is already floating point. Swapping the 75.0 for the constant should not change the result, but I need to check that Toc.SectorsPerSecond can be used in a double context there. Elsewhere the same cleanup covers RipJob's 176.0, replaced by AudioReader.KilobytesPerSpeedUnit with a double cast, and RipLog's Cd.Toc qualifiers. A test should confirm that the buffer length and the speed and log values stay exactly as before.